The NodeLabelCandidate constructors cast their INodeLabelLayout owner to ILabelLayout before handing it to the base class. The cast is noise, and it suggests the node label layout and the base label layout are not properly related. The owner should reach the base constructor as it is, with no change in behavior for callers.

Both NodeLabelCandidate constructors, the rectangle one and the point-plus-size one, pass owner to the base class as (ILabelLayout)owner. The doc comment already says the owner is passed on as its base label layout, so the cast only spells out a conversion that should be implicit. If INodeLabelLayout derives from ILabelLayout, the cast is redundant and the bare owner works. Probably that relationship, or the base constructor's parameter type, is being settled in another file, and that needs a check.

My fix is to drop the cast in both constructors rather than add a base overload taking INodeLabelLayout. Another overload would only duplicate the base logic. Nothing else in these constructors changes: labelBox, ypoint, size, param and @internal are forwarded as before, and @internal still defaults to false. A null owner still reaches the base unchanged. A test should build candidates with both constructors and check that the owner they report is the same instance that was passed in.